The ported client code cannot be built against the managed enums today. It refers to discovery states, discovery ways, player error codes, the domain-authorized status and stream attribute sets by the names it uses on its other platforms. Those names do not exist here, because the enums only carry the wrapper's own names. The client also needs a few values the engine never reports: a hand-listed receiver, a finished probe, a Wi-Fi discovery way, an invalid way, and two error codes it sets itself. These should be usable under the client's names, with the same numbers as the existing members, and without breaking any current caller.

Right now BelongingsState, DiscoveryWay, the error enum, the live-domain status enum and the stream attribute-set enum each list only the names that mirror the native export definitions, such as kPMSError_NoError, BS_Discovered and DC_Jingle. The GUI code being brought over speaks a different vocabulary: kPM_ERR_OK, PMPlayerErrorNotFound, DISCOVERY_WAY_CLOUD, BELONGINGS_STATE_LOST and so on. The new PMPlayerManaged.Connect already compares the engine's integer against PMPlayerError.kPM_ERR_OK before it sets outPBC. BelongingsRecordManaged carries BelongingsState and DiscoveryWay fields. So these names have to resolve in the enums themselves, or none of that compiles.

I want to add the client's names as extra members whose initializers refer to the existing members, for example kPM_ERR_OK = kPMSError_NoError. Renaming the current members is out, because existing callers use them. A separate static class of constants is also out: the values would then be ints, not enum values, and every comparison in the ported code would need a cast. With aliases, casting a native int to PMPlayerError gives a value that equals both names. Connect therefore behaves exactly as it would if it tested kPMSError_NoError. Several aliases can point at one member: DISCOVERY_WAY_CLOUD and DiscoveryWay_XMPP both equal DC_Jingle, and several error names fold onto kPMSError_PeerNotAccept_NotCompatible. That is intended.

Some values have no native counterpart. I need two new BelongingsState values for a hand-listed record and a finished probe, and I use 3 and 4, just past BS_Self. For DiscoveryWay I add 3 for Wi-Fi and -1 for an invalid record. The enum is int-backed, so the negative value is fine. For the error enum I add 16 for a closed window and 17 for "already logged in", just past kPMSError_PeerNotAccept_NotAllow = 15. These numbers only stay meaningful if the engine never returns them. I still need to check the native headers to confirm that nothing lands on 3 or 4 in those enums, or on 16 or 17 in the error codes.

I also add two small enums that the client expects. ePM_DataEvent has a single value tied to DSEvent.kDataAvailable. PMPlayerAttend has a single value tied to BMServerAttribute.SA_EmptyPassword. Tying them to those members, rather than writing out the numbers, keeps them from drifting if the underlying definitions ever change.

Duplicate-valued enum members have side effects I should keep in mind. ToString and Enum.GetName return only one of the equal names, and which one is not something I want to rely on. Any logging or persistence that writes enum names may therefore start printing a different name, and that code needs a look. A switch that already has a case for kPMSError_NoError cannot also list kPM_ERR_OK, because the compiler rejects the duplicate label. Ported switch statements have to pick one name per value. Enum.IsDefined and the integer round-trip are not affected.

A test should cover three things. It should check that each alias equals its target numerically. It should check that the new values 3 and 4 in BelongingsState, 3 and -1 in DiscoveryWay, and 16 and 17 in the error enum differ from every existing member of their enum. It should check that casting the engine's success code to PMPlayerError compares equal to kPM_ERR_OK, so that Connect hands back the PBC exactly when the engine reports no error.